The table-type and column-type enums in the Blaise data interface use inconsistent member names. Some carry a redundant "Table" or "COL" suffix, some are all-caps, and some have odd casing, for example DatamodelInfo, FlatBlock, FieldProperties, DMKEYCOL, FormIDCOL, Beginstamp and Formid. The interface enums are being renamed to a consistent scheme. This provider's table adapter setup and its delete/insert parameter building have to refer to the new names, or the provider will no longer compile against the interface. Behaviour must stay exactly the same. Only the names referenced change.

Right now, when this provider opens a connection, it switches on Interface.Table.TableTypeEnum to construct the matching table adapter. It uses DatamodelInfo for DataModelInfoTableAdapter, FlatBlock for FlatBlockTableAdapter, and FieldProperties for FieldPropertyTableAdapter. When it builds parameter lists for deleting and re-inserting rows, it switches on ColumnTypeEnum. DMKEYCOL gets dmKey, FormIDCOL gets formID, and FormStartTimeCOL gets the old beginstamp in the delete path and the new beginstamp in the insert path.

The interface enums are being renamed to DataModelInfo, FlatBlockData, FieldProperty, DMKey and FormID. The old member names will stop existing, so every reference has to follow. The simplest approach is a mechanical rename at each case label, with no change to what any branch does. Adding aliases or obsolete duplicates in the enum would be the other option. I'd rather not do that, because duplicate enum values in a switch would only collide as case labels, and keeping both spellings defeats the cleanup.

The rename spreads well beyond this file. Other adapters build the same dmKey/formID/beginstamp parameter lists, the DataSet-based adapter factory switches on FlatBlock, and the query code looks up FormInfoTable, KeyInfoTable, Flat, PrimaryKey, FORMGUID and DataType.Enumerated. All of those need the same treatment. I also need to check any other place that spells these members, including string-based lookups if there are any. FormStartTimeCOL, ColumnID and the CheckInfo and InDepth cases keep their current names here. I'll leave them alone rather than guess at a rename for them.

The edge cases are about ordering and values, not names. The delete path must still add oldBeginstamp for the start-time column and the insert path must still add the new beginstamp, because mixing those up would make the delete miss the stored rows. The flat-block adapter registration into the shared dictionary, which throws on a duplicate fully qualified name, is untouched. A test should open a connection against a datamodel containing DataModelInfo, FlatBlockData and FieldProperty tables and confirm each adapter field gets populated. It should also save a form whose tables carry DMKey and FormID columns and confirm the old rows are deleted and the new ones inserted with the same key values as before.